The pancreas and spleen excision cases do not work as operations. In level 17 (pancreas, operation room) and in levels 11 and 25 (spleen, ambulance and operation room), the diseased organ cannot be pushed away like the adrenal glands can. The player should be able to push it clear with the finger, and the expert should be able to throw it, so the key step completes and these levels can be finished.

In the organ-part script (LungR3), only the liver parts and the adrenal glands have their own handling. When the disease is the one they belong to, the adrenal glands are marked bad, moved to layer 14, put under SelectTool.Instance.throwContainer, and watched with checkDis. Once one moves more than 3 units from oriPos, health is charged and the step counts as done. The pancreas and spleen have no part type at all, so in Pancreas_Excise and Spleen_Excise nothing can be thrown and the key step never happens. I am adding Pancreas and Spleen to OrganPartType and giving them the adrenal-gland treatment. Each is marked bad and made throwable only when the current disease matches it, and the two are added to the distance check. Reusing the existing path is better than writing new organ logic, because the finger and the expert already act on throwContainer. The prefabs still need their type set and a look, probably with the child names "yixian" and "pi".

The test goes through index 16 and index 10. For each, it asserts the disease type and finds the organ by name under throwContainer, which fails if the organ was not moved there. It then opens the wound, takes tool 13, and drags the organ 2 units along x. It waits, then sutures and signs, and none of this may throw. ByExpert covers indexes 16 and 24, so the expert path is checked in the operation-room spleen case too.